Many service and DTO files in the Kernel domain layer carry using directives for namespaces they no longer use. Examples are RestSharp, unused DTO namespaces and old repository or utility namespaces. This clutter hides real dependencies and produces compiler warnings. It should be cleaned up, with no change in behavior.

This service file in Kernel.Domain.Services imports Kernel.Domain.DTO.Configuration.Users, Kernel.Domain.DTO.Configuration.WorkOrders, Kernel.Domain.Repository, Kernel.Domain.Request, Kernel.Resources.Utilities and RestSharp. As far as I can tell, nothing in the body references those namespaces anymore. They are probably left over from earlier refactors. The same pattern repeats across many sibling services and DTOs, including stray RestSharp imports and namespaces such as Kernel.Reposiroty.Config, whose spelling is unclear. I'm doing one cleanup pass rather than fixing files ad hoc, so the whole layer ends up consistent.

The risk is removing a using that something still needs, such as an extension method, an attribute, or a type resolved only through that namespace. It could also be a case where another imported namespace has a same-named type and the removed using resolves the ambiguity. I keep Kernel.Data, Newtonsoft.Json, EF Core and the Configuration imports because they are clearly still used. There is no new behavior to test, so the real check is that the solution builds cleanly and the existing tests still pass. If RestSharp is no longer referenced anywhere, its package reference probably deserves a look afterwards.